The PowerPoint helper code reaches back into the application's own add-in module type, so the shared helpers cannot run unless that exact module is the live instance. This ties common code to the app project and stops a test from driving the ribbons with a plain Add-in Express module hosting a real PowerPoint. The helpers should work with whatever module is current. COM objects should also be released the same way across the ribbons and helpers.

Right now PowerPointHelper imports Lantevex.QuataTor.App only to support GetAddinModule, which casts ADXAddinModule.CurrentInstance to AddinModule. Under a plain ADXAddinModule, like the one I want a test to create with HostApplication and HostVersion set, that cast gives null. Anything that goes through it then silently loses its host. The cast also makes a low-level static helper depend on the app layer. What callers seem to need is host facts such as the major version, and ADXAddinModule.CurrentInstance already exposes those directly. So I'd rather delete GetAddinModule and drop the using than keep the cast alive. The callers of GetAddinModule still need a look. They probably move to reading CurrentInstance directly, the way a small version lookup can read HostMajorVersion and fall back to 0 when no module is current.

In the same helper, every direct Marshal.ReleaseComObject call moves to ComHelper.ReleaseComObject. That matches the ribbon modules and toggle tabs, which release their selections the same way. The release points stay where they are: presentations in a finally that also covers the early return, windows behind a null check, and each window in a finally so it is freed even if reading HWND throws. The ShapeSource.GetSelectedShapes name and the AddCompletedHandler pairs are used alongside this. A test should build a real presentation with a shape tagged QT_ALIGN=1 and select it. Then, under a bare ADXAddinModule, it should check that only the matching tab shows and that "Align left" is pressed. Clicking "Align right" should write "3" and fire activated and deactivated once each.